The web pages and windows library has its own copies of the button builder, file-name cleanup and item copying that the live sources library already has. The two libraries should behave the same way and share this logic, so that a fix to one does not have to be repeated, and possibly missed, in the other.

Right now the live library keeps `MakeButton`, `Sanitize` and `Clone` private. `WebLibraryWindow` therefore has its own versions. Its `MakeButton` takes an `Action` instead of a `RoutedEventHandler`, and it has an inline sanitize loop that falls back to "pagina". It also has a JSON round-trip clone. I'll make the three helpers in the live library internal and have the web window call them through the class name. The other way would be a separate shared helper class. But these helpers already sit in one place and work, so widening their access is the smallest step. Because of the delegate type, the web window's call sites need `(_, _) => …` wrappers, and its `System.Text.Json` using is no longer needed.

One behaviour changes. In the web library, a name that is blank after trimming now falls back to "fonte" instead of "pagina". Files already saved keep their names, so I accept this. Tests should pin down how `Sanitize` handles invalid characters, surrounding spaces and empty input. They should also check that `Clone` returns an independent copy, so that renaming the duplicate leaves the original alone.